When a red AI unit kills the local player, the player who happened to spawn that AI gets treated as its owner and may be credited for the kill and the victim's prize gold. AI kills should credit no player, and AI hits must still land exactly once.

SpawnRed currently creates red AI units with PhotonNetwork.Instantiate. That makes the spawning client's player their owner, which is in practice the master. DamageReceiver decides who sends the damage RPC by comparing the attacker's owner with PhotonNetwork.player. So an AI's hit is attributed to a real player, and probably whatever awards kills and gold treats that player as the killer. The clean fix is to spawn red units with InstantiateSceneObject, so nobody owns them and the master runs them. I prefer this to special-casing AI in the scoring code. Once they have no owner, the owner comparison would drop every AI hit. The check should use isMine instead, which is true for the owner of a player unit and for the master on a scene object. That keeps one sender per hit.

The WorldTests soldier helper has to stop setting ownerId so it matches how SpawnManager makes these units. Whether the single-client test setup counts as master for isMine on an unowned view still needs a look. The lobby test should give the local unit a prizeGold of 3 and let a red unit kill it. It should then check that the unit is destroyed, so the hit still applies. It should also check that ScoreManager kills and goldEarning stay 0 and the player's gold stays at 100.